When user exercise templates are loaded, each user template's set definitions are checked against the disk template by position, not by identity. If a user's list is in a different order, the matching sets are silently not corrected. If the user's list has fewer entries than the disk template, an index error is thrown and loading stops. Each set should be matched to its counterpart by id, wherever it sits in the user's list. Sets that exist only on disk should simply be skipped. A shorter or reordered user list should no longer break loading or cause corrections to be missed.

Right now, after the user template categories are processed, the loop walks `template.SetDefinitions` by index. It compares `template.SetDefinitions[i].Id` with `newUserTemplate.SetDefinitions[i].Id`. Only when those match does it fix the layout and append any attributes that were added at the end of the disk set. Two things go wrong with this. A user list in a different order makes the id check fail for every shifted entry, so those sets never get their layout corrected or their new attributes. A user list shorter than the disk list makes `newUserTemplate.SetDefinitions[i]` go out of range. The existing comment already says that this throws and stops loading.

The fix is to keep iterating over the disk template and look up the user's set by id. I'll use `newUserTemplate.GetSet(template.SetDefinitions[i].Id)`, which I'm treating as an existing lookup on the template. I still need to confirm that it matches on `Id` and returns null when nothing is found. I could instead sort or pad the user array to line it up with the disk array, but that changes the user's stored order and invents entries. A lookup leaves the user data's shape alone. When the lookup returns null, that disk set is skipped. That is the same outcome the index version had on an id mismatch, just without the crash.

Everything inside the branch then works on the local `userSet` instead of the indexed element. For that to work, the set definition has to be a reference type, so that writes to `Layout` and the `Array.Resize` on `ref userSet.Attributes` reach the template itself. The earlier `ref` on `Attributes` means it is already a field. The null check probably means the set type is a class, but I'll verify both. The attribute merge itself stays positional inside the set: only indices from the old user length up to the disk length get filled, and only where the slot is null. The layout still always comes from disk. If ids were ever duplicated, the lookup would probably pick just one of them, which is worth a glance. The outdated comment about index matching has to be replaced.

Tests should load a user template with fewer sets than the disk template and check that loading finishes. They should also use a reordered user list and check that each set gets the disk layout and the appended attributes of its matching id. Finally, a disk-only set should leave the user template unchanged.